Several things are wrong after starting or loading a game. A saloon picked from the prebuilt list has its bar counter placed, but the counter does not serve until the player enters and leaves a build tool. Floors loaded from a save are not standing room for customers. The music and its cues can end up on the same audio source as the click sounds, so one volume affects the other. Started from the console with a data folder and no script, the player does not keep that folder. Each of these should work from the first frame.

Today the tests start a game through NewGame, which clicks through the setup screen, spends the leftover attribute points, starts, and then closes the welcome blurb and the tutorial box before checking that the Game scene is active and the game has started. PrebuiltSaloonIsPlacedAtStart uses that path. It checks that item 682 and four of item 530 are built, but it never asks whether the bar counter is registered. Closing the blurb and tutorial probably runs code that rescans counters as a side effect. If so, the test would pass even though nothing registers the counter at load.

The real gap is in PrebuiltLoad. After hiding walls it calls CheckPostsNeededOnLoad, and it never calls SaloonMap.instance.ScanAndAddCounters. CounterBuilt therefore stays empty until something else triggers a scan, most likely leaving a build tool. I am adding that scan right after CheckPostsNeededOnLoad in the prebuilt load. I could instead make the counter register itself when a bar item is created, but the loader already runs load-time scans in this place, and one scan after every item is placed is simpler and covers every counter.

To pin this down, the test has to look at CounterBuilt before any blurb or tutorial call can hide the bug. So I am splitting NewGame in two. StartGame does the setup clicks, presses StartGameButton and waits 200 frames, leaving the welcome box and the tutorial's box open. NewGame calls StartGame, closes the blurb and tutorial, and keeps its scene and gameStarted checks. The prebuilt test switches to StartGame and asserts that CounterBuilt is not null. The tutorial test already repeats those same start steps by hand, so it uses StartGame as well. One difference: StartGame also asserts that attribute spending ends with a refusal. That should hold there too, since the loop only stops once the points are used up.

For loaded floors, the save and load test now collects every Floor and requires each one to be customerAccessible. A new floor gets that flag in CreateItem.GenerateFloor, but the fixture's tile template is filled without it. The scene setup therefore has to set customerAccessible on the template tile, so that loaded floors copy it. I also assert that the collection is not empty, because an empty set would pass the Assert.All check without testing anything.

On audio, the scene setup already gives GameMusic and DayNightAudio separate sources in the game scene. GameMusicCues probably still shares a source with UISounds, so I give it its own and assert that it differs from UISounds in the options test. On the start screen, the music needs its own source too, with the click sounds keeping the Audio object's. That is checked right after Player.Start in the start screen test.

Last, the start screen test covers the console entry point. I point Console input at a reader that only says "quit", call Player.Main with a single data folder argument and no script, and expect Application.persistentDataPath to equal that folder. This runs after the quit check so that it does not disturb the earlier assertions. The test should use a subfolder of dataDir so it stays inside the test's own data. The code that reads that argument still needs a look, to see why the folder is dropped when no script follows it.